The style sheet editor command has fallen out of step with the shared editor presenter base. It no longer builds or plugs in like the other editors. Its merge check calls a helper that the class does not define. Its target-resolution override uses a name the base class no longer offers, and its icon override returns a different type from the base. The style sheet editor should compile and work as before. From a widget or a style property, it should still open the nearest owning style sheet, show the CSS icon, and accept merges only for style sheets and widget style properties.

Today the class answers its merge question by returning CanMergeStyleSheet(mergedChild, mergedProperty, mergeContext), but the class does not define that method. GetAssociatedProperty overrides the base to resolve a context object. It starts at the widget found by FindParentOrSelf, walks up through widgets, and returns the first widget style sheet it finds, paired with that sheet's DefaultProperty. If it finds none, it falls back to the base. The edit path uses this to swap a non-style-sheet context object for its style sheet, so later steps can cast to AbstractStyleSheet. GetIcon returns Icon? with CssIcon.

The base class now routes the IPropertyMergeEditor GetParent call through ResolveEditorTarget, and DataSetEditor already overrides that name. So I rename the override to ResolveEditorTarget and update the call in the edit path. A shim under the old name would leave two names for one concept. The base's GetIcon is now a virtual returning a plain Icon, with Icon.Empty as the default. An override has to match that return type, so mine drops the nullable form and still returns CssIcon.

For the missing helper, I add a private static method rather than inlining the condition, so the rule sits in one place with its own summary. It returns true when mergedChild is an AbstractStyleSheet. It also returns true when mergedChild sits in or is a widget and mergedProperty's PropertyType is Style. A null child falls through to false via the null-conditional checks, as does a null property unless the child is a style sheet. mergeContext is accepted for signature symmetry but is not consulted. I also need to check that no other callers still use the old GetAssociatedProperty name.

Tests should cover these points:
- A nested widget resolves to its nearest ancestor's style sheet and that sheet's DefaultProperty.
- An object with no widget style sheet falls back to the base result.
- GetParent through the interface reaches the override.
- GetIcon yields CssIcon.
- The merge check is true for a style sheet and for a widget's Style property.
- The merge check is false for other property types, for objects outside any widget, and for a null child.